In the in-game Quit popup, the Forfeit and Leave buttons sit in the opposite order to what the rest of the code expects. Online games should get Forfeit as the first button, and local or oneway online games should get Leave as the second. Today the wrong action can end up in a slot, so a player may leave when they meant to forfeit, or the reverse.

Right now GameScene builds the PopupQuit popup by adding "Leave" (view.LeaveGame) to quit.ui.Buttons first and "Forfeit" (view.Forfeit) second. The comment above it says button 0 leaves and button 1 forfeits. The code that decides which buttons to show by index has probably been reworked elsewhere to treat index 0 as forfeit for online games and index 1 as leave for local and oneway games. So this builder has to match that convention, or the popup wires up the wrong action.

The smallest fix is to swap the two Kit.Button calls and rewrite the comment to state the new mapping. I'd rather do that than add named fields for each button, because everything else that uses Popup works through the indexed Buttons list. I still need to check every place that reads PopupQuit's buttons by index, including ShowPopupQuit and any code that toggles visibility by game mode. A test should check that for an online game index 0 calls Forfeit, and that for a local game index 1 calls LeaveGame.